The uploader's rendering code wraps its minimum width and height values in explicit conversions that add noise without changing anything. The code should read more plainly while rendering exactly as it does today, with width still clamped to 400 and height to 200.

When rendering, the code takes the control's Width, or a 200-pixel default when none is set. If that value is not a percentage and is below 400, it replaces it with 400 and writes it back to Control.Width. Height gets the same treatment with a floor of 200, but only when a height is set. Those literals are assigned through explicit (Unit) casts. As far as I know, Unit defines an implicit conversion from int that produces a pixel value. If so, the cast calls that same conversion and only clutters the assignment chains. I'll drop the casts and rely on the implicit conversion instead of writing Unit.Pixel(400). That keeps the lines short and stays consistent with the rest of the cleanup, such as the redundant parentheses in the designer's Initialize.

The comparisons, the percentage checks and the write-back to the control all stay as they are, so behaviour should not change. The risk is quietly changing the unit type, so a test should confirm that a control narrower than 400 pixels still renders "width:400px". It should likewise confirm that a short height renders "height:200px" and that percentage sizes pass through untouched.